The main window code no longer compiles on its own. It depends on an external `NF` namespace that we are dropping. It also calls update-check, update-popup and reset-restart helpers that do not exist in the class. The update server address is hardcoded in three places: the version check, the info report and the Q&A link. Moving hosts means rebuilding the app.

The window should build without `NF`. The server base address should be read from a `VersionServer` app setting. The update flow should show a proper popup for each outcome: update available (with a button to proceed), up to date, no connection, and downloading.

The update check builds a GET request to a fixed host. It appends a string from `getupdateInfo()`, a method the class calls but does not define. It then sends a hidden WinForms `WebBrowser` to a fixed version-data page and hooks `checkUpdate_Navigated`. The `more_MouseUp` help link also opens a fixed address. Further down, the dispatcher invokes `restartResetbtn` through the `uicontrol` delegate, and that method is missing too. The code probably leaned on the `NF` import and on pieces that lived elsewhere. With that import gone, these references have nothing to bind to.

For the address, I'll read `ConfigurationManager.AppSettings["VersionServer"]` and append each path to it: `/update/sendInfo.php`, `/update/getversiondata.php` and `/qanda/`. I prefer this to a single hardcoded constant in the class, because the point is to move hosts without a rebuild. This needs a `System.Configuration` reference in the project and a `VersionServer` key in the app config, with no trailing slash because every path starts with one. If the key is absent, the concatenation yields a bare relative path, and `WebRequest.Create` will probably throw. The config entry has to ship with the build.

`getupdateInfo` should return the version plus the motherboard maker and product, separated by semicolons. I'll query `Win32_BaseBoard` through `ManagementObjectSearcher`, which needs the `System.Management` reference and its using directive. Any failure from WMI is swallowed, leaving empty fields, so the report still goes out as the version followed by two empty slots. If several boards come back, the last one wins. That is acceptable for a diagnostic string.

The popup follows the shape of the existing confirm grid: the same background image, size and close button artwork. It gets its own name, `update_pop_window`, so that it can be found and removed. Before building a new one, I close any existing one so repeated checks don't stack popups. The close handler walks `main_grid.Children` backwards so removal doesn't skip entries, and it hides `onoff_mask`. The state string selects a resource key. Any unrecognised state falls to the downloading message. Only the "update" state gets the yes button, and that button calls `getUpdateData()`, whose current behaviour still needs a look. The label texts come from `FindResource`, so `update_available`, `update_none`, `update_nointernet`, `update_downloading` and `update_yes` must exist in every language dictionary. Otherwise `FindResource` will throw. The hover and press handlers for the close and yes images just swap the n/o/d images.

`restartResetbtn` gets an empty body. Nothing starts `activeResetBtnfun`, and this view has no reset button, so there is nothing to restart. It exists only so the dispatcher call binds. The two notify-icon menu hookups switch to `System.EventHandler`. The unqualified name probably resolves ambiguously with the remaining imports, and qualifying it removes that question.

A test should pin down several things. `getupdateInfo` always returns exactly three semicolon-separated fields starting with `VerID`, even when WMI fails. All three URLs start with the configured base. Opening the popup twice leaves a single `update_pop_window` in `main_grid`. The yes button appears only for the "update" state. An unknown state shows the downloading text. Closing the popup hides the mask.